In this class, the methods with optional parameters (filldata, validate and validateOriginal) can currently only be called in their full generated form. Callers have to pass every argument plus the hidden "was this defaulted" flags by hand, so plain calls like validate() or filldata(sponsorId) do not compile from C#. The short call forms should work and behave exactly as if the omitted parameters took their defaults, matching how the sibling classes in this application are being brought into line.

Each optional-parameter method here exists only as a single wide method. filldata takes _sponsorId, _file and _generatePerSponsor followed by three bools. validate and validateOriginal each take _calledFrom and a _useDefaultCalledFrom flag. The body decides whether to apply a parameter's default from that flag, not from the value passed. A caller that leaves arguments off has no overload to bind to, and a caller who hand-writes the flags can easily set them wrong. So the need is for thin forwarding overloads, not for any change to the logic.

I am adding, for each shortened arity, a DebuggerHidden overload that passes default(...) for each omitted argument and sets the matching flag. validate() forwards with a null XppObjectBase and true, and validate(_calledFrom) forwards with false. validateOriginal() gets the same no-argument form. Whether validateOriginal also needs a single-argument overload still needs a look. For filldata, the one-argument form sets the flags false, true, true, the two-argument form false, false, true, and the three-argument form all false. The trailing flags follow which trailing arguments were left off, and the first stays false because _sponsorId is always supplied. The filldata overloads stay protected, like the method they forward to, so access does not widen. I am not making the parameters real C# optional parameters. The flag must be true only when the caller omitted the argument, and a compile-time default cannot tell an omitted argument from one passed explicitly as null or false.

A test should show that each short form behaves like the full call with the matching flags. In particular, validate() must be treated as "called from defaulted", while validate(null) must not be.